The launcher's API documentation setup still depends on the old Swashbuckle Swagger 2 packages. The file-upload operation filter stops building once the project moves to current Swashbuckle.AspNetCore with the OpenAPI model. Uploaded-file endpoints should still document as multipart/form-data with a file field, as they do today.

Right now `FileUploadOperation` walks `operation.Parameters`. For any parameter whose `In` is "formfile", it adds "multipart/form-data" to `operation.Consumes` and replaces the parameter with a `NonBodyParameter` that has `In = "formData"` and `Type = "file"`. That is purely a Swagger 2 fix-up. In OpenAPI 3 there is no formData location and no `Consumes` list, and `NonBodyParameter` doesn't exist. So the filter can't be ported one to one. Current Swashbuckle already turns `IFormFile` action parameters into a multipart/form-data request body with a binary file property, which covers what this filter did by hand.

I'll keep the class and its `IOperationFilter` signature, changed to `OpenApiOperation` with `Swashbuckle.AspNetCore.SwaggerGen`. The body becomes empty with a comment explaining why, so the filter registration in startup still compiles while `AddSwaggerGen` moves to per-document `OpenApiInfo`. The `System.Linq` import is no longer needed. I still need to check that the generated JSON shows the multipart body with a file-typed field for each upload endpoint in every API version document. A test should pin that request body down.